In RainbowDanceControl, the loops over gameManager.PlotList use unclear local names. The counter `vlpCnt` and the per-plot variable `temp` hide what they hold: the number of plots whose production has started, and the TileManager of each plot. Rename them so the unlock-probability logic reads clearly. Behaviour must stay exactly the same.

OnEnable finds the GameManager and walks PlotList. For each plot it reads the TileManager, and it counts the plots whose isProductionStart is true. When that count equals 9 it calls AllPlotUnlockProbability, otherwise PlotUnlockProbability. A second loop, the one that builds tempPlotProb, reads the TileManager the same way under the name `temp` and adds plotProbList[i] to a running total for each started plot. The names `vlpCnt` and `temp` say nothing about what they hold, so readers have to work it out from context. I'll rename the counter to `totalActive` and the TileManager local to `tileMan` in both loops, so the two places read alike.

This is a pure rename. It doesn't touch the comparison with 9, the GetComponent calls or the order of the running sum, so nothing else needs to change. The names are local, so no other code can depend on them. A test, if I add one, should only confirm that the same plot states still pick the same probability path and produce the same tempPlotProb values.